In the spot-the-differences sheet, finding a difference gives no visible feedback: nothing marks the spot, so the child cannot tell which differences are already found. Every touchable on the page is meant to be a difference, but the sheet does not say so to its touchables. The page's goal keeps whatever count the card data sets, which may not match the number of differences. The stars depend on fails, though with every touchable a difference there is nothing to fail. Each difference found should be circled and counted once, the page should end when all are found, and finishing should give three stars.

Today selectedIsCorrect only records the id in found, bumps currentPage.SuccessCounter and plays the success sound, and nothing on screen changes. showElements wires up and shows each touchable but never sets CorrectOne, so a touch probably does not reach the correct path the way it should. It also only fills SuccessGoals when it is still zero, so a non-zero value from the card data wins even when it does not equal the number of touchables. The stars come from calculateStars, which adds up page.Fails across listPages and gives 3, 2 or 1. Update also checks GameState's game-over flag itself and calls showExitoSplash.

Since every touchable is a difference, I mark each one CorrectOne while showing it and always set SuccessGoals to the number of touchables on the page, so the goal cannot drift from the authored elements. When a new id is found I look up the touchable with that Touchable.Id and call showCircleAnimation on it, then play the sound and increment SuccessCounter. The found check stays in front of all of this, so touching the same difference again neither adds to the count nor draws a second circle. I would rather keep the circling inside this controller than give TouchableScript a differences-only branch.

With no wrong answers possible, counting fails is pointless, so calculateStars goes away and showExitoSplash always passes 3 stars, still with the 0.5 second delay. I drop the game-over check from Update and keep only the SuccessSplashShowing guard before base.Update. The shared controller probably ends the page once SuccessCounter reaches SuccessGoals, which is why the goal has to be set exactly; I still need to confirm that the splash is not shown twice.

A test should build a card with two differences and touch the first one twice. It should then see a count of one out of two and exactly one clone of the AnimAciertoDiferenciasPrefab circle. After the second difference and a short wait, the game should be over with three stars stored for the card.